Three robustness problems in the camera capture class. The filter it opens only to read output pins and formats stays alive after the formats are known, so the device holds an extra instance for nothing. The snapshot request flag is written by the caller's thread and read by the worker loop without any visibility guarantee. A lost device crashes the worker thread when nobody has subscribed to DeviceLost.

The constructor looks up the device by moniker and calls SetFormatInfos, which opens a filter just to enumerate output pins and formats. It then keeps that filter, separate from the one the capture graph creates. That holds an extra reference to the device for the object's whole lifetime. Once StillFormatInfoList is checked and provideSnapshots is set, nothing else in that method needs the filter, so I will release it there with Filter_Dispose. I still need to check that Filter_Dispose only releases this probing filter and not the graph's. I also need to confirm that nothing later reads the probed filter. The constructor comment should then say the filter is released.

snapshotTrigger is a public field set by the caller and polled and cleared by the worker. Marking it volatile is enough for a single flag; a lock or event would be heavier than needed. OnDeviceLost calls DeviceLost(this) directly, which throws a NullReferenceException inside the worker when there is no handler, and then RetryToConnect is never queued. A null-conditional invoke fixes that. A test should raise a device loss with no DeviceLost subscriber and check that RetryToConnect still fires.